This canvas code is cluttered. It keeps an unused local that snapshots the canvas width. The resize handler sets each child's width in two steps. GetConnectorsFromCanvas also has a boolean parameter named "something" that tells callers nothing. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

Right before the canvas.SizeChanged subscription, the code stores canvas.ActualWidth in canvasActualWidth. Nothing reads that local, and it would be stale anyway once the canvas resizes, so it can go. Inside the handler, when canvas.ActualWidth is above 20, each child gets uc.Width = canvas.ActualWidth and then uc.Width = uc.Width - 20. Folding that into a single assignment of canvas.ActualWidth - 20 gives the same final value. It also avoids setting the width twice, which probably means one layout pass instead of two. The guard stays as it is, so a canvas at 20 or narrower still leaves widths alone and the result never reaches zero.

The second parameter of GetConnectorsFromCanvas is called "something". The doc comment says every row gives an entry, so I'll rename it to everyRow. A C# parameter rename is transparent to positional callers. It only breaks callers that pass the argument by name, and I'd still search for any of those. No test should change. The resize behaviour, including the 20-unit threshold, stays fixed.